The Mimsc response bindings, ImRspReadTimes among them, name their base class and packer interface as PackData and IItfPacker inside the Mimsc namespace. Those types belong to the parent Itf namespace. The mismatch leaves the bindings inconsistent and probably breaks the build. All Mimsc wrappers should resolve to the shared Itf types.

Right now ImRspReadTimes declares its base as global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.PackData and its interface as global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. The common packing types are meant to live one level up in Com.Ixvonex.Mobileim.Channel.Itf, so these fully qualified references point at the wrong namespace. I'll retarget both to the Itf namespace. The class stays in the Mimsc namespace, and its Register JNI name "com/ixvonex/mobileim/channel/itf/mimsc/ImRspReadTimes" and the CMD_ID mirror also stay the same, since only the managed base and interface resolution is wrong. I prefer fixing the references over adding Mimsc aliases or forwarding types, because a second copy of PackData would split the type hierarchy.

The same fix has to go into every sibling wrapper. The PackData subclasses (ImRspGetLogonInfo, CascRspSiteApp, ImRspCommoncmd, the CntRsp group classes, and CntReqAddgroup's base) need it. So do the Java.Lang.Object ones that implement IItfPacker, such as CntRspGetblack, NotifyPlugin, ImRspOfflinemsg and ImNtfMessageRead. CntReqAddgroup names IItfPacker unqualified, so I still need to check it resolves through a using directive. Other files may carry the same reference, so I'll grep for the Mimsc-qualified PackData and IItfPacker. A test should at least compile the binding. It should also assert that ImRspReadTimes is assignable to the Itf PackData and IItfPacker types.